The table model's members carry names that say nothing, such as `A`, `a`, `d` and `bf`. Several unrelated operations share the overloaded name `A`: looping over index properties, checking whether any state keeps its values between runs, producing row descriptors for a state, and setting a state's hidden flag or keep-values option. The table class and its callers are hard to read and review, because you can only tell what a call does by checking the argument types. Please give these model members names that describe what they do, and update every caller, with no change in behaviour.

Today the table class calls the model through names that tell me nothing. The rename handler calls `ForEachKeyProperty`, which is readable, but next to it calls `GetModel().A(...)` with an `Action<TableIndexProperty>`. The run-restart check calls `GetModel().A(KeepValuesBetweenRunsOption.Always)`, and the per-state loop calls `GetModel().d(state)`. The row lifecycle handlers (`OnRowAdded`, `OnRowRemoved`, `OnRowDetached`, `OnRowRenamed` and the insert path) all go through a static `TableModel.A(state, IStatisticsSettings, Action<PropertyDescriptor>)`. Overload resolution on the argument types keeps these calls apart, so the code works. A reader, though, has to work out the signature every time to know which operation is meant.

The fix is a pure rename of the model members, with every call site moved to the new names. The index-property loop becomes a `ForEach...` sibling of `ForEachKeyProperty`. The keep-values query becomes a "has states keeping values" check, in a version that takes an option and in the parameterless one a loader currently calls as `bf()`. The getter `d` becomes a keep-values option getter, and its setter overload of `A` gets a matching name. The `A(item, bool)` overload that hides a state becomes a hidden-state setter. The XML reader `a(reader, context)` becomes a target reader.

I considered leaving the overloads and just adding comments at call sites. That would spread the explanation across many files, and the next caller would still face an opaque `A`. Separate names also remove the risk of a wrong overload being picked silently when an argument's type changes.

One naming point needs care. The static descriptor helper is also used from `OnRowRemoved` with `OnPropertyDescriptorDeleted`, and from the changed and detached paths. So the name has to describe what the helper does with the state: it produces that state's descriptors, one per statistics setting of the parent, as the existing comment says, and hands each one to the callback. I am calling it `AddStateDescriptors`, in the sense of feeding descriptors to a sink. That still reads oddly next to the delete and change callbacks, so I will make the doc comment say plainly that whatever happens to each descriptor is up to the callback.

Other files have to move in step: the property-descriptor builder that collects per-state descriptors, the bound-table property grid that reads and writes the keep-values option and the hidden flag, the storage layer's keep-values predicate, the add-in loader that clears columns, and the XML reader for time-indexed targets. The loader casts the option to `int` and compares it with zero. I will keep that exactly as it is rather than tidy it here, so the rename stays behaviour-neutral. I still need to search for any place that refers to these members by string, such as reflection or serialization. A rename would break those at runtime, not at compile time.

Because nothing about behaviour should change, the main check is that the solution builds and existing tests still pass. The tests worth relying on cover four things:
- the keep-values logic: a non-editable model with a state set to `Always` reports kept values, and `OnRunRestart` only counts when the run count is above 1;
- the loader clears only columns whose option is `Never`;
- renaming a table still removes the key group entries and the index owner entries;
- adding, removing and renaming a row still raises the descriptor notifications on `Rows`.